When the only open clock-in entry is a break, the clock card on the home page fails instead of showing the worker's time. It should show the finished total, since an open break adds no live time. Without this, a worker on break has no working clock card.

The card renders its live section whenever any clock-in has no EndDate. It sums the finished entries with GetCompletedDuration, then looks for the first entry that is not Completed and not IsBreak, and adds the time since its StartDate using a null-forgiving dereference. When only a break is open, the guard still passes, but FirstOrDefault returns null, so reading StartDate throws. The existing comment already says an open break should not add to the live time, so the fix is to add nothing when no open work entry exists. I keep the broader guard rather than narrowing it to open work entries, because that would probably hide the card during a break. The card should still render, with the finished total.

Finished entries, breaks included, still count toward the total. The home test theory that sums finished entries and the running one needs a case for an open break. It should check that the break adds no time and that the card still renders without throwing.